Two staff commands misbehave. `!update` rebuilds the leaderboard but leaves out everyone in the lowest rank, Turkey (0-24 points), so those players never appear at all. `!Log` posts the bot's log file publicly in whatever channel it was typed in, not privately to the staff member who asked. It also fails outright if an earlier upload left its copy of the log behind. The leaderboard should list every rank that has players, and the log should arrive by DM even after a failed earlier attempt.

In the log command, `CreateDMChannelAsync` is awaited but its result is thrown away. The file then goes to `Context.Channel`, which is why it lands in #general. The copy step calls `File.Copy` without overwrite onto `Database/SendingLog.txt`. If a previous run failed before `File.Delete`, that copy is still there, so every later `!Log` throws. I will keep the DM channel and send through it. I will also let the copy overwrite. Deleting a stale file first would work too, but overwrite is one call and keeps the copy-then-send order.

For the leaderboard, I need to find why the Turkey tier is skipped. It is probably a bound in the rank loop, or a rule that treats the bottom rank as not worth posting. That needs a look. Once Turkey is posted, there are three embeds instead of two, so the next `!update` clears three messages at once. The first run is now expected to delete a single message. Why that happens in the harness still needs checking, but the test has to pin it.

In the operations tests, I will add players at 5, 20 and 40 points. The 40-point player is unnamed and sits in the Amber range, but should not get an Amber line of its own. The tests should expect the Turkey embed listing tester before staff, in descending order, and should drop the old "no Turkey" assertion. For `!Log`, I will pre-create `SendingLog.txt` with stale contents, expect "DM staff: Log" with the fresh log, and check afterwards that no copy remains.